The event enums are referred to by inconsistent member names across the codebase: the manual tachograph entry type, manual corrections, ferry/train passage, midnight registration and its follow-up, unregistration, and the deleted TIMA stamp each go by different spellings in different places. The personal bar-graph chart code still uses the old spellings, so it no longer lines up with the agreed names and will not build once they are settled. The chart should reference the agreed names and keep behaving exactly as it does today: the same pictures, hand symbols, ferry hiding and card-insert skipping.

This file draws the personal activity bar graph and picks a picture for each event. It refers to event types and subtypes through the enum members in several places. The card-insert check compares eve.EventType and LastBarGraphEvent.EventType against EventTypes.Manual. The big subtype switch has cases for FerryBegin, FerryEnd, RegisterFollow, DeleteRegisterMidnight, DeleteRegisterFollow and TimaStampDelete. The CertifiedOutBegin and CertifiedOutEnd cases check for a manual event type to choose the ManualOutBegin or ManualOutEnd picture. The hand-symbol switch near the bottom stacks EventTypes.Manual and EventTypes.Correction over one DrawImageWithScaleFactor call. Nothing in the logic itself is wrong. The need is that these members now go by other names, and the other files moving in step use the same set: TachoMan, ManualCorrection, FerryTrainPassageBegin/End and TimaDeletedStamp all appear there too.

So the work here is a straight rename, with no change in behaviour. Manual becomes TachoMan and Correction becomes ManualCorrection. FerryBegin and FerryEnd become FerryTrainPassageBegin and FerryTrainPassageEnd. RegisterFollow becomes RegisterMidnightFollow. DeleteRegisterMidnight and DeleteRegisterFollow become UnregisterMidnight and UnregisterMidnightFollow. TimaStampDelete becomes TimaDeletedStamp. I could cast to int the way the CardInsert and 30976 comparisons already do, and that would avoid touching names at all. But it would hide intent and tie the chart to raw values, so I use the named members and leave the existing casts as they are.

The thing to watch is switch labels. In another file, two old subtypes collapse onto NoOperation. If any pair in this file mapped to one new name, a switch here would end up with a duplicate case and fail to compile. Here Manual and Correction map to two distinct names, TachoMan and ManualCorrection, so the stacked labels in the hand-symbol switch stay valid. The subtype renames are one-to-one as well. The resource names such as Resources.ImageLists.RegisterFollow, UnregMidnight and TimaDeletedStamp keep their current names. Only the enum side moves, even where the new enum name now matches the image name. The ShowFerry handling, the hideHandCorrectionSymbolInGraphic flag and the card-insert skip rule for manual, data-standards and subtype 30976 bars stay as they are. Only the member names inside those conditions change.

Beyond the files already moving, I still need to look at the rest of the project for remaining uses of the old spellings. That includes other switches, ManualEventTypes casts and any serialized or persisted use of the names. A rename only stays harmless as long as the underlying numeric values are unchanged, so I want to confirm that in the enum definitions. The comments in this file still say "manual", which still describes the meaning, so they can stay.

A test should pin the observable behaviour. An automatic CardInsert following a TachoMan bar must still be skipped. A TachoMan CertifiedOutBegin or CertifiedOutEnd must still get the manual out pictures. Ferry/train passage events must still be consumed but not drawn when ShowFerry is off. The RegisterMidnightFollow, UnregisterMidnight, UnregisterMidnightFollow and TimaDeletedStamp subtypes must still map to their existing images. Both TachoMan and ManualCorrection events must still draw the hand symbol unless it is hidden.